FontTagViewModel has misspelled identifiers. The constructor parameter for the settings service is spelled "setttingsService", and the backing fields for the selected font names and selected fonts label are spelled "selelected…". These typos make the code harder to read and search. The names should be spelled correctly, and the class's public surface and behaviour must stay exactly the same.

In FontTagViewModel the constructor takes a parameter named setttingsService and passes it straight to the base FontListViewModelBase constructor. The properties SelectedFontNames and SelectedFontsLabel are backed by the private fields selelectedFontNames and selelectedFontsLabel. The getters return these fields, and the setters assign them and raise OnPropertyChanged. The misspellings have no effect at runtime. They are a readability and grep problem. Someone searching for "selected" or "settingsService" misses these places, and the odd spellings invite copying.

This is a pure rename. I spell the parameter settingsService everywhere it is used, including the argument forwarded to base. I rename both fields and every reference to them in their getters and setters. The public property names SelectedFontNames and SelectedFontsLabel stay as they are, so XAML bindings and the OnPropertyChanged lambdas are unaffected. The fields are private, so nothing outside the class can depend on them. A parameter name does matter if any caller uses a named argument, though the view model is probably built through the Unity container by position. I will still grep for named-argument uses of the old parameter name and for the old field names elsewhere in the class. No new test is needed. The existing build and any binding tests should pass unchanged.